The XP script uses an unclear local name, m_nextLevelToConcernXPValue, for the XP target of the current level. It appears in both the level-up check and the progress-percentage calculation. Readers have a hard time following the level logic. Give it a plain, descriptive name and tidy the percentage arithmetic, with no change to how levels or the progress bar behave.

GetCurrentLevel reads the target for the current level from expTargets at currentLevel - 1. If currentLevel is below expTargets.Length and currentXP is strictly greater than that target, it subtracts the target, increments the level and recurses. The percentage method reads expTargets at level - 1 and divides currentXP by that target to feed the DOTween progress bar. Both places store the value in m_nextLevelToConcernXPValue. The m_ prefix makes a local look like a field, and "next level to concern" obscures that this is simply the current level's target. I am renaming it to levelTarget, which follows the same clarity-first renaming being done in the inventory code (width becoming startIndex).

For the division I keep one float cast on currentXP. Dividing a float by an int still promotes the int, so pct comes out identical and the second cast is noise. Nothing else changes: the strict greater-than comparison, the max-level early return of 1, and the 1-based indexing, which still throws at level 0, all stay as they are. Existing tests should still pass. One worth pinning down is 200 XP at level 1 carrying 78 into level 2.